Several date shortcuts in the retention filter pass a label's text straight to DateAdd, and the same happens elsewhere in the project. These shortcuts are AYER, MES ANTERIOR and AÑO ANTERIOR, and the label is Main.LblFecaja. DateAdd expects a date, so these calls depend on an implicit string-to-date conversion. That conversion does not hold up under stricter type checking and is unclear to readers. The wanted outcome is that every such call passes a real date, with the selected periods unchanged, so the project builds cleanly with stricter conversion rules.

Right now the cmbmovingReten handler fills DateRet1 and DateRet2 from Main.LblFecaja.Text. For AYER, MES ANTERIOR and AÑO ANTERIOR it calls DateAdd with a negative day, month or year interval and hands it the label's string directly. The string only works because Visual Basic quietly turns it into a Date. That is a narrowing conversion, and under Option Strict it is a compile error. Even without that rule, it hides where the parsing actually happens.

I'll wrap the argument in CDate in each of the three branches. That makes the conversion explicit and keeps the current behaviour, since CDate uses the same current-culture parsing that the implicit conversion used. I could parse with Date.Parse or a fixed format, but that could change results on machines with other regional settings. I want this to be a type-correctness fix only. The trailing .ToString that puts the result back into DateRet1.Text stays as it is. So do the branches that copy the label text directly, such as HOY, MES ACTUAL and AÑO ACTUAL, because those assign text to text.

The same pattern turns up in other places, and I'll fix them alongside this one. These include the RventasNew and Traslados period pickers, the due-date calculations in PagoNew and SellToCredit (around EformatTime), and lbldesde in RetencionesISLR. The Facturacion font sizes built from Val need a CSng for the same reason. If the label is empty or unparseable, CDate throws just as the implicit conversion did. A test should check that AYER, MES ANTERIOR and AÑO ANTERIOR still give the previous day, month and year for a known cash date.